The names in the traffic light component don't match what the code actually holds. The lamp renderer is called an "icon" in the light data constructor and in the tween coroutine. The lookup helper's name says it returns a "Go", a game object, but it returns a `Renderer`. Anyone reading or extending the light setup is misled about what each value is. I want the names to say plainly that these are the lamp renderers. Behaviour must stay exactly as it is: same lights, same durations, same colour tweens.

The component builds three `LightData` entries, for red, green and yellow. It pulls each lamp out of `GetComponentsInChildren<Renderer>()` by matching a name key. The `LightData` constructor stores its third argument in `m_LightRenderer`, yet the parameter is named `icon`. The helper is called `GetLightGoMatchName`, but it takes a `Renderer[]` and returns a `Renderer`. `TweenLight` calls its `Renderer` argument `lightIcon`. It null-checks it, cancels any running LeanTween on its game object, starts a colour tween and waits for the duration. None of these names matches the type or the backing field, so the code reads as if icons or game objects are involved when they are not.

The fix is a rename only. I rename the constructor parameter to `lightRenderer` so it matches `m_LightRenderer`. I rename the helper to `GetLightRendererMatchName` and update its three call sites. I rename the coroutine parameter to `lightRenderer` everywhere it is used: the null check and the two LeanTween calls. I don't change types or logic. The coroutine still exits early on a null renderer, and still calls `LeanTween.cancel` before `LeanTween.color` so two tweens never fight over one lamp.

The helper is private and the constructor parameter name only matters to callers that use named arguments. Still, I should search the project for any other references to `GetLightGoMatchName` or named `icon:` arguments before I finish, in case something outside this class reaches in. Serialized field names don't change, so existing scenes and prefabs keep their data. No new test is really needed. If one exists, it should confirm that the three lights still resolve to the correctly named child renderers, with durations of 10, 8 and 1.